When the calibration wizard is opened with the first calibration module (CM0) unavailable, its radio button is greyed out but still checked, so the wizard starts on a module the user cannot choose. The selection should instead land on the first available later module, so the wizard never starts on an unusable choice.

Two constructors take a bCM array. When it has at least four entries, they enable or disable radioCM0 through radioCM3 from it. Nothing touches Checked, so radioCM0 keeps the check it gets from the designer even when bCM[0] is false. The result is a disabled but selected button, and probably whatever reads the selection later picks CM0 anyway. The fix goes inside the existing length guard in both constructors. If bCM[0] is false, I check radioCM1 when bCM[1] is true, otherwise radioCM2 when bCM[2] is true, otherwise radioCM3. Setting Checked on one radio in the group clears the others, so I don't touch radioCM0 itself. I update the comment to match.

There are edge cases. When every flag is false, radioCM3 ends up checked while disabled. That is no worse than today, but it is worth noting. Arrays shorter than four still skip all of this, and a null array still throws. Tests should check which radio is selected for each pattern where bCM[0] is false, and in both constructors.